When an older service agent version (Services83, 85, 86, 87) is asked for an operation its contract lacks, the proxy throws a generic NotSupportedException with only a hand-written message. Callers can't tell these version gaps apart from other unsupported cases, and they get no structured information about which agent type or which service version fell short. Version-gap failures should raise the project's dedicated missing-method exception, carrying the agent type and service version, across all these proxies.

Right now each stub for an absent operation in the Services86 person proxy, such as AddBounce, AddBounceWithCount, DeleteTemporaryKeysOfDomain, GetPersonSummary and ValidatePersonEntity, throws System.NotSupportedException with a string like "AddBounce is not available in Services86". That string is the only thing identifying the version, and a caller catching NotSupportedException can't separate "this contract version predates the method" from any other unsupported path. The project already has AgentMissingMethodException and a ServiceAgentVersion enum under ZenreTix.CRM.Services.Reflection, so I'll throw AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services86) from each stub. That gives catchers the concrete agent type and the version without parsing text. I'm keeping the explanatory comments as they are.

The same pattern appears in the Services83, 85 and 87 proxies and in other Services86 agents (sale, and the one with VerifyGoogleRecaptcha), so they all change the same way, each passing its own version constant. Copying the wrong enum value from one file into another is the easy mistake here. I still need to check whether AgentMissingMethodException derives from NotSupportedException. If it doesn't, any existing catch blocks for NotSupportedException around these calls would stop matching and need a look. A test should call one stub per version and assert that the exception type is AgentMissingMethodException and that it carries the expected agent type and version.